Points collected from level segments are ordered only by X, so points on a vertical segment (same X) come out in no defined order. That makes the result depend on insertion order. Points sharing an X should be ordered by Y, giving a predictable order.

The sort comparator now returns 0 whenever p1.X.Approximately(p2.X) holds. It ranks points only by X. The comment assumes equal-X points "keep their insertion order", but List.Sort is not a stable sort. So points along a vertical segment, such as a segment's Start.Position and End.Position sharing an X, can land in any relative order. Anything that walks this list afterwards then sees them in an order it cannot rely on.

I'll keep X as the primary key and add Y as the tie-breaker when X is approximately equal. I'll return 0 only when Y is also approximately equal, and otherwise order by p1.Y < p2.Y. Using Approximately for Y matches how X is already compared. That way near-duplicate points still count as equal instead of being split by floating-point noise. I'll update the comment to say the list is sorted by X, then by Y. A test should add points on one vertical line in descending Y and check that they come back in ascending Y. It should also check that points with different X are still ordered by X first.